`TrophyData.AffectsClass` checks trophy types and survivor classes against bare integers: 1 for "boost all survivors" and 0–4 for the classes. These magic numbers are easy to get wrong and hard to read. If the class numbering or trophy type values ever change, this logic will quietly drift out of sync. It should use the project's named values instead, and its behaviour should not change.

Right now `AffectsClass` returns true at once when `type == 1`, treated as the boost-all-survivors case. Otherwise it switches on the TYPE_BOOST_ALL_* constants and compares `classType` against literals: 0 for leaders, 1 for harvesters, 2 for builders, 3 for guardians and 4 for scavengers. The switch already uses named type constants, so the early check using a raw 1 is inconsistent. I'll change it to `TYPE_BOOST_ALL_SURVIVORS`. I need to confirm that constant equals 1 so behaviour stays identical. The class literals should become `Utilities.CLASS_LEADER`, `CLASS_HARVESTER`, `CLASS_BUILDER`, `CLASS_GUARDIAN` and `CLASS_SCAVENGER`, which probably already hold 0–4. I still need to check each mapping before swapping.

This fits the wider cleanup that is replacing literals with named constants. The trophy menu now uses the SUBTYPE_* names, and the panel uses `TrophyDB.MAX_TROPHIES`. I'll keep the early-return shape rather than folding it into the switch, so the change is a pure substitution. A test should check every trophy type against every class index and confirm the true/false results match the current behaviour. The all-survivors type should return true for any class, and unknown types should return false.